In the filter list height calculation, the row-height variable has the unclear name `elementoSize`. Its comment speaks of rows that are 40 or 60 pixels tall, but the name does not say so. Give it a clear English name that matches the comment, keeping the computed heights exactly the same.

The method starts a local at 40 and switches it to 60 when `Results.ResultKind` is `ResultCollectionType.Setting`. It then uses that value as a per-row height. When there is more than one filter, MapOnly layout gives `filterListHeight` = rowHeight × filter count + 1. Any other layout caps it at rowHeight × 5 + 1. The local's name, `elementoSize`, hides its role, and the comment above already talks about rows being 40 or 60 pixels tall. `rowHeight` matches that wording, and it fits the other clean-up renames in this batch, such as `heading`, `customLocation` and `directionsRoutes`.

This is purely a rename. The value, the null check on `Results`, the condition `Filters.Count > 1` and both formulas stay as they are. The name is local, so nothing outside the method needs to change. I only need to catch every use inside it: the declaration, the Setting branch and the two height formulas. A quick test should pin the results: 3 filters in MapOnly give 121, and a long list outside MapOnly gives 201 (or 301 for settings).